Creating Gmail labels from local categories is broken. The category items no longer expose the identifier and color properties that the label upload still reads, so that path no longer matches the repository item interface. The upload also needs dependable per-item behaviour. Each category should be sent on its own. A server reply should record the new label id on the item. A failure for one category should be reported with its index and display name and should not stop the rest. Cancellation should still stop the whole run. Without this, newly created local categories never reach Gmail as labels.

The label creation routine in LabelsSynchronizer builds a Gmail Label for each ICategoryRepositoryItem. It reads the first character of i.ServerId to choose label list visibility: a leading '\u0000' or '!' means LabelHide, anything else means LabelShow. For the color, it picks the standard color whose ARGB integer is numerically closest to i.ForeColor. After posting, it writes the returned id back into i.ServerId. The item interface now calls these values UniqueId and Color, so every reference in this routine has to follow. That covers the visibility switch, the color ordering, the response handler that stores r.Id, and the description lambda used in error text. The comment about the first character must now refer to UniqueId. The index access still assumes a non-empty value, and I leave that assumption as it is.

The routine already hands its work to this.ForEachInRepositoryAsync along with a request delegate, a response handler, a finish callback and a description function. This class needs its own private generic version of that helper, with signatures that fit those lambdas. I could inline the loop into the label code. I prefer a helper, because the call site is already written in that shape and other category operations in the synchronizer can probably reuse it. It will be an async iterator of SyncResult. For each item it checks cancellation first, then awaits the request. If the response is non-null, it calls onResponse. A null response still counts as a commit, because the request itself did not fail.

Error handling is the part that needs care. Any exception other than OperationCanceledException becomes SyncResult.Error with a non-fatal flag, and the loop moves on to the next item. The message is built from describe: the code formatted as two hex digits, the id, the name, an optional detail added only when it is non-null, and then the exception message. Cancellation must not be turned into an error result. It has to propagate so the run actually stops, which is why the catch clause filters it out. The finish callback runs once, after all items are processed. It does not run if the loop exits through cancellation. The cancellation token takes [EnumeratorCancellation] so a token passed through WithCancellation reaches the loop.

This needs two extra imports. One is RenriVel.Utils, probably for ColorHelper or ToIntArgb. The other is an alias that maps Label to the Kiota Gmail model, because another Label type is likely in scope and the object initializer would otherwise be ambiguous. The other category synchronizers that read ServerId or ForeColor probably need the same rename. I still need to check them, and check whether a base-class helper with the same name would clash with or hide the new private one.

Tests should cover the following. A UniqueId starting with '!' or '\u0000' yields LabelHide, and any other first character yields LabelShow. The chosen background is the nearest standard color to Color. A successful post writes r.Id into UniqueId and yields a commit. A failure on one item yields an error containing the index and display name while later items are still processed. A null response commits without calling the handler. Cancellation propagates instead of producing an error result, and finish runs exactly once after a full pass.